Several things go wrong when the app sets up its SimConnect connection. Weather data comes back without any precipitation rate. AI aircraft beacon and navigation light states can end up in each other's fields. The time zone offset may be read incorrectly. The slew group carries a stray registration that looks like a copy-paste slip. Worst, if any setup call fails partway, the app stops receiving sim object data at all, so traffic and position updates silently stop. Every requested value should land in the right field, and data reception should survive a failed setup call.

All of the connection setup runs inside one try block that catches COMException: event handlers, event mappings, notification groups and the data definitions for AC_POSITIONSTRUCT, AI_DATASTRUCT, TIMEDATA and CONTROL_SURFACES. The OnRecvSimobjectData handler is attached at the very end of that block. If any call before it throws, control jumps to the catch and the handler is never attached. Every RequestDataOnSimObject reply is then dropped, including the check on returned traffic IDs. OnRecvOpen and OnRecvQuit are already attached first, and the comment there says handlers fire only while the pump calls ReceiveMessage, so attaching early loses nothing. I'll move the data handler up beside them, with a note saying why. Wrapping each call in its own try would be far more intrusive, and the remaining setup could still be left half done.

The slew block has a pair of lines that don't make sense. They map the client event FREEZE_LATITUDE_LONGITUDE_TOGGLE to the sim event name "AXIS_SLEW_PITCH_SET", so a freeze ID ends up bound to a slew axis. They then add AXIS_SLEW_PITCH_SET to GROUP_SLEW a second time. That is a duplicate registration, and a failure there is probably the kind of call that would have skipped the handler. I'll delete both lines. Before I do, I still need to check whether the freeze toggle is meant to be mapped to its real sim event somewhere else, and whether anything sends or handles it.

In AC_POSITIONSTRUCT, "AMBIENT PRECIP STATE" is defined twice in a row. The existing comment defends this as padding for two consecutive long fields, but the struct names them precipState and precipRate, so the second field is meant to be the rate. I'll make the second definition "AMBIENT PRECIP RATE" in "millimeters of water". It stays INT64, so the size and every later offset stay unchanged. Whatever consumes precipRate will now get real values instead of a copy of the state mask, and that consumer needs a look.

In AI_DATASTRUCT the order is strobe, beacon, nav. SimConnect fills a struct strictly by definition order, so if the struct declares nav before beacon, the two values are swapped. I'll reorder the definitions to strobe, nav, beacon. I'll confirm the struct's field order first, because that is the thing being matched. In TIMEDATA, "TIME ZONE OFFSET" is requested as INT64 next to INT32 fields. If timeStruct holds it as an int, the extra four bytes misalign the read. I'll change it to INT32 after checking that field's type and what follows it in timeStruct.

Related work elsewhere goes with this. System state handling now filters on the SYSTEM_STATE request ID, clears aircraftInitialized only on the first aircraft report or when the aircraft file changes, and reacts to AIRCRAFT_LOADED and FLIGHT_LOADED instead of SIM_START/SIM_STOP. The EVENTS enum gains COM_RADIO, and the documented ID range grows to 0 to 69. A systems window also sends lights, engine, gear, flap and brake events to an AI aircraft. None of this needs edits in this setup code beyond what I listed, but the mappings that window relies on must still register cleanly.

Tests should cover four things. The sim object data handler must receive data even when a later setup call fails. precipRate must hold a rate distinct from precipState. An AI aircraft with only the beacon on must report beacon set and nav clear. A known time zone offset must come back intact, with the TIMEDATA fields after it also correct.